Several SDK test classes each define the same private helper that signs in against the test backend and returns only the token. The worker, equipment, product and Earfit/Helix test classes all carry an identical copy. This duplication makes the fixtures noisy, and any change to how tests obtain a token has to be repeated in every class. The test backend fixture should offer a single way to get a ready-to-use token, and the test classes should use it. What each test exercises, and its assertions, should stay exactly as they are.

Right now the worker test class has a private `TokenAsync` that awaits `_backend.SignInAsync()` and returns its `Token`. Every test from W1 through W9 starts by calling it, and W4 calls it inline as an argument to `GetEmploymentStatusListAsync`. The equipment, product and Earfit/Helix test classes each carry a copy with the same body. The shared backend fixture already has `SignInAsync`, which logs in through `AuthorizationService` with the fixture's `UserName` and `Password`. So every copy is just a projection of something the fixture already does.

This is plain duplication. The token helper depends on nothing but the backend, so it belongs with the backend. I'll add a public `TokenAsync` on the fixture, right next to `SignInAsync`, defined as `(await SignInAsync()).Token`. Then I'll delete the private copies and point each call site at `_backend.TokenAsync()`.

One option is a shared base class for the test classes that holds the helper. I'd rather not do that. These classes already take the backend fixture through their constructors, and a base class would couple them by inheritance just to share one line. Another option is to cache a token on the fixture once at startup. That would change behaviour: today each call signs in fresh. Some tests also call `SignInAsync()` separately to read `CompanyGuid`, for example W1 and P3. I'm keeping a fresh sign-in per call so the semantics match what the tests currently see.

Those direct `SignInAsync()` calls stay as they are. They need the `CompanyGuid` from the returned user, not the token, so they don't fit the new helper. The `CreateAsync` and `ModelAsync` helpers in the worker, equipment and product classes also stay private. They build service-specific DTOs and have no reason to live on the fixture.

Other files with the same pattern probably exist beyond the four classes I know about. I should search the test project for any remaining private `TokenAsync` definitions and convert them too. Otherwise a leftover private method with the same name would keep working but defeat the point of the change. The equipment class's D1 and R1 tests also use the helper, so they need the same swap. Once the private methods are gone, any call site I miss will fail to compile. That makes the sweep easy to verify.

No new test is needed, because this is a refactor of test code only. The existing suite is what pins it down: every worker, equipment, product, Earfit and Helix test should still pass with the same assertions. That shows `_backend.TokenAsync()` yields a token the services accept, exactly as the removed helpers did. If anything, W4 is worth a glance after the change. Its inline call is the one place where the token is produced inside an expression rather than held in a local, and it should still produce the same `ACTIVE`/`LEAVE` codes.